The named-color picker should open with the requested named color already selected in its list. Today every assignment of that color hooks another handler onto the form's Load event, so handlers pile up if it is set more than once. The preselection should happen once, with no subscriptions left behind.

Right now the setter for the color to select stores the value in m_namedColorToSelect and also subscribes SelectNamedColorOnLoad to Load. That handler sets listBox1.SelectedItem from the stored field. A new subscription is added on every non-null assignment and never removed, so setting the property twice means the selection code runs twice. The selection also depends on the timing of the Load event rather than on the list having been filled.

The more direct fix is to select the item where the list is built. The method that adds each CNamedColor from CSkin.GlobalSkin.NamedColors to listBox1 can, once the loop finishes, set SelectedItem when m_namedColorToSelect is not null. The setter then only stores the value, and the handler method goes away. One thing I still need to check is when that fill method runs compared with when callers assign the property. If the list is filled before the assignment, nothing would get selected, so the call order has to be confirmed. A test should set the property, open the picker, and check that exactly that color is selected. A second case should check that leaving the property null selects nothing.